Callers of the collection extensions still have no Option-returning dictionary lookup, no way to turn any sequence into a mutable hash set, and no readable debug dump of a collection. Code that needs these ends up repeating TryGetValue and HashSet constructors by hand, and so does the config code that now holds ad networks in a plain HashSet.

Today the extensions file offers things like random on IList, which returns an Option, but has no lookup that returns an Option. Callers use TryGetValue with an out variable, which doesn't chain with map or getOrElse. I'm adding get for IReadOnlyDictionary that returns v.some() or None. I'm also adding a Dictionary overload that casts to the read-only interface and delegates. Without it, a call on a concrete Dictionary would probably be ambiguous with any IDictionary-style overloads, and it keeps one implementation. ForceInitAdNetworks now takes a HashSet<AdNetwork> rather than an ImmutableHashSet, so a toHashSet extension over IEnumerable gives callers an easy conversion.

For debugging I want asDebugString. It prints null elements as "null" and puts the items one per line with a two-space indent, or all on one line. By default it prefixes the runtime type name. One thing is unclear: the doc comment speaks of each element's type name, but the prefix is the collection's GetType().Name, which for generics looks like "List`1". Tests should pin down get returning None for a missing key, null rendering, and both layouts with and without the prefix.